Module1 is spread across many partial files, and several of them declare the same native externs: both delete overloads, and akqt in this file and another. Those duplicate members stop the project from compiling. Each native entry point should be declared exactly once for the whole class.

In this file Module1 declares three externs. One is delete(void*, uint), with PreserveSig and Unmanaged. One is delete(void*), a DllImport with entry point "??3@YAXPEAX@Z". The last is akqt(std._Ref_count_base*), which returns a U1-marshalled bool. Other Module1 parts declare the same signatures again, so the compiler reports duplicate members. The copies are not even consistent: delete(void*) has an empty entry point in some files, and in another it points at "VIZCore2DX" with a different entry point. I am dropping the per-file copies from every part, not patching one file at a time.

Callers such as agsv still call delete(self, 12u). So each of these externs probably has to remain declared exactly once on Module1. Before building, I need to check which delete(void*) entry point that single declaration uses. One part also declares Module1 as non-partial, which has to become partial. The other parts also need other fixes: the GalviTec-to-viz type references, and the implicit int/pointer conversions that need explicit casts. The real check is a clean compile, with every call to delete and akqt resolving to one declaration.